The existing data points collected for the 42-day report window include points older than the window's start date. Only points from fromReportDate up to reportDate should be kept, inclusive or exclusive of reportDate according to includeReportDate, so the results cover the intended period.

The filter in the loop over existingDataPoints is meant to keep points whose report date is at or after fromReportDate and either at or before reportDate (when includeReportDate is set) or strictly before it. In C#, `&` binds tighter than the conditional operator, so the expression is read as "(lower-bound check & includeReportDate) ? upper-inclusive : upper-exclusive". The lower-bound check therefore only chooses which upper comparison runs and never rejects anything. When includeReportDate is false, every point before reportDate passes. When it is true, an old point still passes the strict comparison, assuming fromReportDate is not after reportDate. The start of the window is never enforced.

I'll put parentheses around the conditional and join the two parts with `&&`. Parentheses alone would fix the grouping. `&&` also states the intent more clearly and skips the upper-bound calls to GetReportDate when the lower bound already fails. Tests should pin down several cases in both modes: a point dated before fromReportDate is excluded, a point exactly at fromReportDate is included, and a point at reportDate is included only when includeReportDate is true.